The optional-content code uses internal member names that don't say what the members are. CleanWindow is the document's list of groups, DisconnectEditor is a group's dictionary, QuoteOptions is its resource name, and DisableActivator is the flag that lets the collection accept inserts. Rename them to describe their real roles so the code is readable and easier to maintain. Behaviour should stay the same.

In the method that opens an optional content group, the group's dictionary goes into the page's Properties under its resource name. The group is added to the document's list and registered on the page while the collection's flag is raised. Then a BDC marker is written under that name. All of this reads through DisconnectEditor, QuoteOptions, CleanWindow and DisableActivator. The worst is DisableActivator: the comment on the collection says insert and set work only while it is true, so the name reads backwards. I'm renaming the members to CosDictionary, ResourceName, OcgList and AllowChanges. The order-building helpers ShowTemplate and BuildNode become BuildOrderArray and BuildOrderEntries, and the properties dictionary getter ExitDrive becomes CosDictionary.

These are internal members, so the rename has to reach every caller in the same pass. That includes the page-adding code, the document's display-tree and save code, and files I haven't opened yet, which still need a look. ListAspect and OrderContext also map to OnList and OffList. Nothing about behaviour should change, so existing tests should still pass. The one worth re-running is a round trip: draw a group, save, and check that the Properties entry, the OCGs array and the BDC name all match.